Two members that should dress 3D products do nothing today apart from logging the request. One sets up a mini-version model's materials; the other puts the texture on a loaded product model. As a result, products appear in 3D without the textures their product data names.

The mini-version path should give each of the product's materials the texture it refers to, on the parts that use that material. The loaded-model path should put the product's first makeup texture on the whole model, and should finish only once that texture is in place. Missing or empty product data should be skipped quietly.

Right now SetMiniVersion3DProTexture and DownLoadTexture only write a line through ShareMethods.shareMethods.AddLogStrMessage. DownLoadTexture yields straight away. Products carry everything needed to do better. The first entry of ModelList has a ModelMaterialList, where each material may point at a texture through ModelTextureID. It also has a ModelMakeUPList of ProductModelTextures, each with ImageU3DUrl and ImageU3DFileResourceSize. DownloadManage.downloadManage.downloadTestureAsset2 fetches a texture from that URL and hands it to a callback together with the object and product I pass in. So the gap is simply that nothing connects these pieces.

For the mini-version case I walk the model's materials. For each one I look up the makeup whose ID equals ModelTextureID's value as a string, and skip materials with no ID or no match. Then I ask DownloadManage for that texture. The callback puts the texture on the renderers whose material name matches the material's Name. Unity appends " (Instance)" to instanced material names, so I strip that before comparing. An empty name means every part. I copy material.Name into a local before building the lambda so each callback keeps its own name. For DownLoadTexture I take ModelMakeUPList[0] and apply it to every part. Because it is a coroutine, I keep it running with a done flag that the callback sets, so callers that yield on it resume only after the texture is on.

One shared static helper, PutTexture, does the renderer walk for both paths. I do not want two copies of the matching logic. It ignores a null object or null texture, since the download may fail or the object may be destroyed before the callback fires. It sets mainTexture through r.material. That instances the material per renderer, which is acceptable here because these are per-product textures. I am not swapping shaders or building new materials; the product data only gives a texture per material. What DownloadManage currently hands back is a blank placeholder texture, not the decoded bundle content. So this wiring is correct, but the visible result stays plain until DownloadManage decodes the bundles, and the doc comments should say so. I also still need to check that downloadTestureAsset2 always invokes its callback, failure included. Otherwise the wait loop in DownLoadTexture never ends.

Guard cases: a null product or obj3D, a null or empty ModelList, and for DownLoadTexture an empty ModelMakeUPList. All of these return without doing anything, and the request is no longer logged. The comment above the remaining members, which still only log, needs rewording so it covers just the extra-object members such as CreateTiJiaoXianAndDingXianGObjToZhuZi.

A test should cover a product with two named materials pointing at different makeups, and check that each texture lands only on renderers whose material name, with the instance suffix stripped, matches. A material without ModelTextureID leaves its parts untouched. A model with no material names textures every part. DownLoadTexture should not complete before the download callback runs, and should return immediately when there is no model or no makeup.